On 1024 and 2048 wide screens, paging through the mission list drifts, so rows end up partly cut off or overlapping after a few pages. Each page should scroll by exactly five rows. Otherwise players see misaligned missions.

The doc comment on `pageGap` says one page is five rows of 70 units at base scale, which is 350, and 420 when the panel is scaled by 1.2. The field starts at 368 instead. So on screens that keep the base scale, meaning width exactly 1024 or 2048, every page moves 18 units too far and the error adds up with each page. I am setting the default to 350 so it matches the row height the comment describes. I keep the value as it is rather than working it out from another figure, because nothing I know of holds the row height that way. The comment in `Start` about drift quotes the gap between 420 and the old default, so it becomes 70 units per page.

The scaled branch probably sets `pageGap` to 420 after this point. I still need to confirm that, since on those screens the new default would otherwise fall short. A test should check that after several pages forward and back at width 1024, the grid sits at a whole multiple of 350 from its start. It should check the same for 420 at some other width.